A skin whose info.xml names a resources or rollover base that isn't installed fails to load instead of falling back. A skin with no resources or rollover folder, or with fewer images than the completeness threshold, should draw on the default skin, exactly as if no base had been named. Separately, looking up an image by file name can return the wrong file when one name is a suffix of another, such as "button.png" and "startbutton.png". Both problems break skins that users download and install on their own. Lookups should match whole file names only.

Today the `Skin` constructor fills gaps in two places for each folder. It does this when the skin's own `resources` folder holds fewer than 8 PNGs, or its `rollover` folder fewer than 15. It also does it when the folder is missing entirely. In each place, the only check on the base is that `_infoReader` is non-null and that `ResourcesBase` or `RolloverBase` is not an empty string. It then calls `Directory.GetFiles` on `Skins\<base>\resources` or `Skins\<base>\rollover`. If info.xml names a skin the user never installed, that directory does not exist and `Directory.GetFiles` throws. The skin never gets to the default-skin path that the doc comment describes for the "no base" case.

The cleanest fix is to make "named but not installed" behave exactly like "not named". I will add a `Directory.Exists` test for the specific base subfolder to each of the four conditions. When the test fails, control falls into the existing else branch, which reaches the default skin the same way an unnamed base does. I prefer this to wrapping the loops in try/catch. A catch would swallow the error, but I would still have to route the code to the default-skin fallback by hand, and it would hide unrelated I/O failures. I check the subfolder rather than just `Skins\<base>`. That way a base that is installed but has no `rollover` folder also falls back cleanly instead of throwing. The constructor's doc comment should say "installed base", so the early-return note stays accurate.

The lookup method has its own bug. It matches by `file.ToLower().EndsWith(filename)`, so asking for "button.png" can return `...\startbutton.png` if that path comes first in the list. The skin's own files are stored before base files, so a skin file with a longer, suffix-sharing name could win over the base file that actually has the right name. I will require the match to start at a directory separator, prepending `Path.DirectorySeparatorChar` to `filename`. The paths are built with backslashes, and that character is the separator on Windows, which this tool targets. Comparing `Path.GetFileName(file)` would also work. The separator-prefixed suffix keeps the existing shape, though, and the documented lowercase requirement on `filename` still holds.

Some edge cases need thought. If both the named base and the default skin folder are missing, the constructor hits the documented early return, so the "installed" wording there matters. A partial skin with a missing base should end up with its own images plus the default skin's. Whether duplicate names are then filtered depends on the existing default-skin branch, and I should re-check that. I should also see whether anything else reads `ResourcesBase` or `RolloverBase` and assumes the folder exists.

The existing test for "no folders or bases" should widen to cover a skin whose info.xml names a nonexistent base for both folders. That skin should load the same counts from the default skin as one with no base at all. The test also needs a partial skin with one image in each folder and a missing base. Its counts should show the default skin topping it up rather than throwing. A further test should pin down that a request for a short file name never returns a longer name that merely ends with it.